The AIMiner script works, but it is hard to read. Simple assignments go through throwaway locals with names like fl1, fl3, a0, gameObjectBatch and vector3. There are explicit float casts, and one block sits in extra braces for no reason. A reader has to trace each temporary just to learn that an alpha is set to 1 or a y coordinate to 0. I want the miner's Start, DigUp, Update and Move code cleaned up so that each assignment states its value directly. Gameplay behaviour must not change. The other enemy AI scripts that share these patterns should be tidied the same way.

Right now AIMiner reaches every simple value through a detour. In Start, splatBatch is copied into a local, the local is null-checked, filled by GameObject.Find("SplatBatch") and copied back inside a redundant pair of braces. In DigUp, the chosen spawn is held in spawnsLocal. Constants such as 1f and -.41f get their own floats (fl1, fl2, fl3) before going into a Color or a Vector3. Both WaitForSeconds calls wrap an integer Random.Range in a float cast. Update computes faded alpha into a, a0, a1 and a2 before storing it. Move builds the heading in fl and the force in vector3. None of these temporaries is used twice, so they only add noise.

My plan is to inline every one of them. The null-check becomes a direct test of this.splatBatch with direct assignment. spawnsLocal is renamed to spawn, which reads better next to the existing comment about the "Respawn" tag. The alpha and y constants go straight into color.a and p.y. The fade expressions move into the color component assignments. The heading sum goes into e.y, and the force expression goes straight into AddForce. I am keeping the Color and Vector3 locals themselves. Unity returns material.color, transform.position and eulerAngles as value copies, so the read, modify, write-back pattern is still needed. Replacing it with something like transform.position.y = 0 would not compile. I am also not touching the order of operations.

The float casts can go because int converts implicitly to float for the WaitForSeconds constructor. The integer overload of Random.Range is still the one called, so the waits stay 2, 3 or 4 seconds and then 5 or 6 seconds. The existing comment about the excluded upper bound therefore stays true.

I need to be careful with the fade expressions. Each reads the current material colour alpha again rather than using the copy just taken. The first read happens before the write-back, so the value is the same either way. Inlining into color.a = this.mesh2.renderer.material.color.a - 8 * Time.deltaTime keeps the semantics. The comments about an 8-per-second fade and a 0.5-per-second rise still attach to the code they describe. The comment explaining the -.41f start depth was on the fl3 temporary. Once that is gone, the comment should sit right before the Vector3 p1 block that sets the depth, so it does not drift.

The same cleanup applies to AISnake and AISlime, which share the splatBatch lookup, the pinned-y pattern and the Move force code. In AISnake the Lerp comment has to move onto the e.y assignment. In AISlime the random yaw temp becomes a named angle, and a checked increment becomes a plain +=. That last one is worth a second look: it drops overflow checking, which only matters for a debug counter and is probably acceptable. I should also check whether AISnake's empty constructor can go, since MonoBehaviours should not define constructors anyway.

This is a pure refactor, so tests should pin down behaviour rather than structure. A miner spawned with no splatBatch assigned should still find SplatBatch. After DigUp both meshes should have alpha 1 and y at -.41 before rising. Idle miners should be held at y 0. Move should still apply a horizontal forward force scaled by speed and deltaTime. A play-mode smoke check of surfacing timing would also catch any accidental change to the wait ranges.